The store tests leave two player paths uncovered. Trying to buy the full version while offline should show "No internet connection detected." After closing that message, the player should still be able to press Play and reach the guest option. The daily spin should also work when the wheel is held like a real player would hold it, without any exception being logged.

The purchase test ends once it has checked that the coin count is 10, that the game is not the full version and that "UnlockedGame" is false. Nothing covers the store when the network is down. I am continuing that test: dismiss the dialog with OKBtn, turn the network off, hold BtnUpgrade for 3.2 seconds to open the store, then press PfUiUpgrade/BtnBuyNow. The screen should then show the no-internet text. After OK, clicking BtnPlay must still produce BtnPlayasGuest. That last step matters because a failed purchase could leave an overlay that blocks input or a state that gets stuck. I put two frames after the Buy Now press and after the second OK so the UI can settle. If this fails, the game code probably needs fixing, not the test, and I still need to check that.

The daily spin test holds DailySpin for 0 seconds, which probably never runs the real spin-strength path. It also only checks that the coin gain is one of the listed prizes. So an exception during the spin would not fail it. I am raising the hold to 1 second and asserting that no log line starts with "Exception". The prize check stays as it is.